The generated serialization enums have drifted from the device-side definitions they mirror. The automat state, spatial direction and exclusive-AS trigger enums use short or outdated member names. Some values no longer mean what the firmware now says they mean, and there is no member for the 255 "unknown" value the device can report. The receiver-ID object identifier also carries a name that no longer matches. Bring these definitions back in line with the current device specification, so decoded values map to correct, unambiguous names and callers no longer see unnamed or mislabelled values.

Today AUTOMAT_STATE_T defines only 0, 1 and 2, named MIXED_FRACTION, EXCLUSIVE_AS and NO_AUTOMAT_LOADED. BAS_SPATIAL_T uses bare names like FRONT, RIGHT, LEFT, BACK, NOTARGET and DISENGAGED. EXCL_AS_TRIGGER_ALLROUND_AUTO_T has MUSIC, CAR and ASZ. In that enum, 3 is NUM_OF_TRIGGERS, a count sentinel, and 255 is NO_TRIGGER. The device side now defines these differently. It prefixes the spatial and trigger members by type, which also keeps them from clashing in shared scopes. It gives both state and spatial an explicit 255 "unknown" value. It treats 3 in the trigger enum as a real "no trigger" state, and 255 as a separate annihilated case. Without a 255 member, a byte of 255 would deserialize to an unnamed enum value. The DeviceObjectId entry at 10 should be ReceiverId rather than ReceiverIdData.

These enums carry the T4 GeneratedCodeAttribute, so I'll make the file match what the generator produces from the current definitions rather than handcraft it differently. That means renaming in place and keeping the underlying numeric values fixed for everything that still exists, because the byte values are the wire contract. Keeping the old names as aliases next to the new ones would avoid breakage but would leave two names for one value. It would also wrongly keep NUM_OF_TRIGGERS and NO_TRIGGER attached to 3 and 255 with their old meanings. So I'm choosing a clean rename.

Every reference to the old names across the solution has to be updated. That includes ReceiverIdData, which probably appears in object lookup or handler registration. Any logic that compared against NO_TRIGGER at 255 needs a look: "no trigger" now sits at 3, and 255 is the annihilated case, so a mechanical rename to the new 255 name would change behaviour. Tests should check that 255 maps to MIXED_FRACTION_UNKNOWN and BAS_SPATIAL_UNKNOWN. They should check that trigger bytes 3 and 255 map to EXCL_AS_NO_TRIGGER and EXCL_AS_NO_TRIGGER_ANNIHILATED. And they should check that DeviceObjectId 10 round-trips as ReceiverId.